The ADO data helper spells its "has parameters" checks as a negated OR in three execute methods and wraps a return value in needless parentheses. This makes a small data layer harder to scan than it should be. The checks should read directly, with no change in behaviour.

Three methods in this ADO helper guard the same step: they add the caller's SqlParameter array to the command only when one exists. Each writes that guard as `!(parameters == null || parameters.Length == 0)`. It is correct, but the reader has to push the negation through the OR in their head. By De Morgan the same test is `parameters != null && parameters.Length > 0`. Since an array length is never negative, `> 0` matches `!= 0` exactly. A null array and an empty array still both skip `AddRange`, and short-circuiting still keeps `Length` from being read on null. The ExecuteList path also returns `(ExecuteDataTable(query, parameters)).ToList<T>()`, and the outer parentheses there add nothing.

I'm leaving the structure alone and not pulling the three copies into a shared helper. This is a readability pass like the renames going in nearby, not a redesign. No caller needs to change. Tests should still cover null, empty and non-empty parameter arrays for each execute method, so the equivalence is pinned down.